The radial chromatic aberration shader's inner pixel loop is harder to read than it should be. It works out the same byte offset twice under two names, one for the source and one for the destination, even though both buffers share a layout. It also stores the per-pixel horizontal displacement in a variable named as if it held a distance from the centre. I want the loop tidied so each value has one clear, accurate name. The visual output must stay exactly the same, because this is a readability cleanup and not a change in behaviour.

Inside the per-pixel loop, indiceActual and indiceDestino are both computed as y * stride + x * 4. The comment above the second one admits this, since source and destination share a layout. Keeping two names for one offset makes a reader wonder whether they can ever differ, and it invites someone to change one and not the other. The variable distanceFromCenter is misleading too. It is not a distance. It is the Euclidean distance divided by maxDistance and multiplied by maxShift, truncated to int, which gives the number of pixels red and blue are displaced. The comment explains that a corner pixel moves up to maxShift pixels and the centre pixel does not move, so that value is really a shift.

I'll drop indiceDestino and write every destination channel through indiceActual. I'll also rename distanceFromCenter to shift wherever it feeds rXDesplazado and bXDesplazado. I could have kept both indices and added a comment explaining they are equal, but the existing comment already does that and the duplication is still there. Merging them is the honest fix. The behaviour is unchanged. The red sample still comes from x - shift and the blue from x + shift, both still clamped to the range 0 to width - 1. Green and alpha are still copied from indiceActual, and every read still comes from pixelesOrigen, so shifted pixels never feed into later ones.

Nothing outside this loop refers to these locals, so no other code needs to change. A test should run the shader on a small image with distinct values per channel and check that the output matches the previous output byte for byte. It should include a clamped edge case, such as a corner pixel with a large strength, and a centre pixel where the shift is zero. That would also catch any slip where one channel write is left using a stale index.